Several SceneTable helpers that adjust a prefab after it is built each repeat the same steps by hand. They read the current builder from Engine.Prefabs, wrap it in a new lambda that calls it, changes the GameObject and returns it, then store the wrapper back. WorksFinished is one of them. This repetition should go, and every such helper should state only the change it makes to the built object.

Right now WorksFinished takes the existing Func<GameObject> for the prefab from Engine.Prefabs. It installs a replacement that calls it, finds the target transform (the root when target is ""), and picks the first MonoBehaviour whose assembly matches Logo's. It then adds an EventDelegate for method to the UITweener's onFinished at path, and returns the object. Asset follows the same wrap-and-return pattern, and that pattern is easy to get wrong, for example by forgetting the return.

I'm replacing both with a call to After(prefab, action), a helper that chains an Action<GameObject> onto the registered builder. Putting it in one place keeps the chaining order the same as before: each call wraps whatever builder is already registered, so if several helpers touch one prefab, they still run in registration order. The body of WorksFinished stays as it is, so behaviour should not change. That includes the case where no matching component exists and mb stays null. A test should build a prefab with two chained modifications and check that both apply, in order, and that the built GameObject is still the one returned.